Our Micro800 test classes still name tests and summaries after the numbered "jobs" from an old work plan: "Job1_…", "Job2_…", "Jobs 1 to 3", "Jobs 4 and 5". That numbering means nothing to anyone reading the suite now, and it clutters test runner output. Test names and class summaries should describe only the behaviour under test, with no job numbers.

In CatalogTests the class summary opens with "Jobs 1 to 3:". The three tests carry prefixes: Job1_CatalogFoundThroughMefListsControllersWithTemplate, Job2_SupportFollowsModelFirmwareAndSimulator (a theory over controllers such as Micro850, Micro850Simulator and Micro870), and Job3_ImageOnlyForMappedCatalogNumberWithImageName. ProjectTests has the same problem in its summary, "Jobs 4 and 5:". After the prefix, each name already says what it checks, so the fix is to drop the prefix and keep the descriptive part exactly as it is. I could reword the names more broadly or sort tests by theme, but that would churn names that are already clear and gain nothing.

This is a rename only. Test bodies, the InlineData rows, the expected strings and the asserts stay untouched, so behaviour is identical. Removing the prefixes creates no name clashes within CatalogTests, because the descriptive parts already differ. xUnit finds tests by attribute, not by name, so nothing needs registering again. Any CI filter or playlist that selects tests by the "Job" names would break, so I should search the repository for those strings. I also need to check whether ProjectTests method names carry Job prefixes of their own. No new test is needed. The existing tests should simply run and pass under their new names.